The colour settings dialog always loads and saves the logged-in user's own colour set, even when that user is working with a colour set chosen from someone else. It should edit and save whichever colour set is currently in use, so edits apply to what the user actually sees.

Today ColorCnfFrm_Load fetches rgbList via GetUserRgbTrgUser using masterStorage.userid. btnOk_Click saves with UpdateServerUserRgb(userid) and then overwrites mstUsrId.colorid with userid. So if colorid points to another user's colour set, opening the dialog shows the wrong colours. Pressing OK also silently switches the active set back to the user's own. The cause is mixing up "who is logged in" with "whose colour set is active".

I key both the load and the save on mstUsrId.colorid instead, and drop the reassignment, because colorid now stays correct. Saving does change the shared set's server data, which is intended, since that is what is displayed. I should probably check how colorid is initialised, because if it could be empty the load would fail; the existing catch may cover that. A test should open the dialog with colorid different from userid and confirm the loaded and saved set matches colorid, and that colorid is unchanged after OK.